Two desktop tests in this test class, the PNG export of the "Schaltplan" plan and the CSV export of the Stückliste, each carry an identical block of timer-driven code. That block finds the SaveFileDialog an open form holds, types the target path into it and presses Save. Because the block is duplicated, any fix to how the dialog is found or answered has to be made twice, and the copies can drift apart. I want that logic to live in one place that both tests use, with each test still able to assert that a dialog was actually answered.

Today each of the two export tests declares a local `accepted` flag and attaches a handler to `closer.Tick`. On every tick the handler walks `Application.OpenForms`, and for each form it climbs the type hierarchy from the form's own type up through its base types. At each level it reads the declared fields, using `Any | BindingFlags.DeclaredOnly`, and looks for one holding a `SaveFileDialog`. When it finds one, it sets `accepted`, writes the target path into the private `fileNameComboBox` of `FileDialog`, and calls `OnClickOpenSaveButton` by reflection. The test then starts the timer, invokes the export click handler (`mi_export_png_Click` or `csvexportierenToolStripMenuItem_Click`), and asserts `accepted`. The two copies match line for line apart from the surrounding test.

The need is plain duplication of fragile reflection code. It leans on private WinForms members, so it is the part most likely to need adjusting, and two copies double that work.

I'll pull it into a private static helper on the test class that takes the `Timer` and the target path, wires up the tick handler, and starts the timer. There is one subtlety. The flag is set later, from inside a tick, while the click handler's modal loop is running. The helper therefore can't simply return a bool at setup time; that value would always be false. I could use an out or ref parameter, but a ref can't be captured by a lambda. Returning a `Func<bool>` that closes over the local flag is the simplest way to let the caller read the flag after the export call returns. Each test becomes a call to the helper before the export click and `Assert.True(accepted())` after it.

The behaviour must stay identical. The handler still stops scanning once `accepted` is true, because the loop condition checks `!accepted`. Later ticks therefore won't try to answer anything again, although the handler keeps running until the timer is disposed. The `foreach` over open forms does not itself check the flag. After a dialog is answered, the remaining forms are still enumerated, but their type loops exit at once. That matches the current code, so I'm leaving it. The timer's interval and its disposal remain the callers' business, set up outside this code as they are now. The helper only adds a handler and calls `Start`.

Nothing else needs to change. `Any`, `Field` and `Call` are already used in this class, and the `Timer` type the tests pass is whatever `closer` is declared as. I should check that the name `Timer` resolves to the WinForms timer in this file's usings. The `Tick` event's sender and event-args signature suggests it does, but if `System.Threading` or `System.Timers` is also imported the parameter type could be ambiguous and would need qualifying.

For verification, both existing tests are the pin. The PNG test must still end with the target file existing. The CSV test must still read the written lines with the current culture's list separator and find the quoted "Kabel 6\"" cell. Each must still fail if no save dialog was ever answered, which `accepted()` preserves. Running them once confirms the delegate reads the flag after the modal dialog closes rather than capturing a stale value.